The game keeps no count of overtakes. The player should get credit each time they pass a car that travels in their direction while going faster than the game's minimum overtaking speed. This gives the score and stats a measure of skilful driving.

The AI car controller already runs per-frame logic for cars that have not crashed. In that branch it detects cars alongside and changes lane. Nothing in it notices when the player goes past. Each car knows whether it is moving forward (_forward) and where it is relative to the player, so it is the natural place to detect a pass. The player car itself would need to track every car near it.

I plan to keep a per-car flag, _delanteJugador, that records whether the car was ahead of the player on the z axis in the previous frame. When that flag is set and the car's z is now below the player's z, the car has just been passed. If the car is forward-moving and the player's speedometer KPH is above _game.getMinVelocityOverTake(), I call _game.addOvertake(). The flag is updated every frame, so one pass is counted once. The car is not counted again unless it gets back in front of the player.

Some edge cases:
- The flag starts false, so a car that spawns ahead of the player is not counted in its first frame.
- Oncoming cars never count.
- Crashed cars skip this branch, so they don't count either.

Game needs addOvertake and getMinVelocityOverTake, which is a change in another file that still needs a look. A test should check three things: a pass above the speed threshold adds exactly one overtake, a pass at or below the threshold adds none, and passing an oncoming car adds none.